Several Snowflake readiness waits each carry their own copy of the same bounded-polling logic: the workflow table wait, the two progress-view waits, and the schema-migration wait in the orchestrator service. Each copy creates a linked cancellation source, applies a timeout with WaitAsync, and cancels the loop afterwards. The copies can drift apart, and fixes have to be made in four places. One shared implementation is wanted, with every existing method keeping its current timeout and cancellation behaviour.

Today WaitForWorkflowTableToBeReady creates a linked CancellationTokenSource from the caller's token and passes its token into WaitForResourceToBeReady. It bounds that task with WaitAsync, using TimeoutForResourceReadinessInMinutes and the caller's token, and cancels the linked source in a finally so the polling loop stops once the wait ends, whether by timeout, cancellation or success. The same try/finally pattern is repeated in both WaitForProgressViewToBeReady methods, with an eight-minute cap, and in WaitForSchemaMigrationsToBeReady, which uses TimeoutMinutes. The only things that differ are the polling call, the timeout and the token.

I will put a protected static helper on SnowflakeWorkflowOperationsBase that takes a Func<CancellationToken, Task>, the timeout and the caller's token, and owns the linked source, the WaitAsync and the finally-cancel. Taking a factory rather than a ready-made Task matters here: the poll has to receive the linked token, so the helper has to create the source before starting the loop. Each caller then becomes a non-async method that returns the helper's task. That is fine because nothing else is awaited in those methods, and the synchronous work before the call only fetches the executor and, in the progress-view methods, resolves the nullable token. I still need to check that SnowflakeOrchestratorService can reach a protected member of this base class through SnowflakeSpcsServiceBase. Tests should confirm that a timeout still throws TimeoutException, that caller cancellation still surfaces as cancellation, and that the poll's token is cancelled after the wait finishes.